Reserving a media id through MyriadMedia.ReserveItem takes the item's status as a bare Integer. Callers have to know which numbers mean an incomplete item or one made by an import, and nothing stops them passing a value with no meaning. The status should be a named set of combinable states, while the ReservedMedia table keeps storing the plain number.

Right now ReserveItem accepts itemStatus As Integer and hands it straight to AddWithValue for @ItemStatus when it inserts into ReservedMedia. I want the parameter typed as MediaItem.ItemStatusFlags, a Flags enum with None = 0, Incomplete = 1 and Imported = 2. That way callers write Incomplete Or Imported instead of 3. I am not adding a second overload that still takes an Integer, because the point is to stop bare numbers at call sites. Every current caller passing an Integer will have to change, and I still need to check which ones that is. The reserved-item reader probably needs the same change when it reads the column back.

For the SQL parameter I convert with CInt(itemStatus) instead of passing the enum as it is. AddWithValue infers the parameter type from the boxed value, and I don't want that inference to depend on an enum type. The column should get an int, with the same values 0 to 3 as before. A test should reserve an item with Incomplete Or Imported and confirm that ItemStatus is stored as 3, and that None is stored as 0.